On the game-over screen, the title animation on the skeleton is cut short. A delayed call switches track 1 to the looping idle after 0.6 s whether or not the title clip has finished. The title should play in full, with idle following it smoothly.

Start hides the skeleton, starts the title clip right away on track 1, shows the skeleton at 0.6 s and sets idle again at 1.8 s. A separate DOVirtual.DelayedCall at 0.6 s calls AnimationState.SetAnimation(1, "1idle", true), which replaces whatever is on track 1. So the title never gets more than 0.6 s, no matter how long the clip is. Instead of picking a longer delay, which would have to match the clip length and break whenever the clip changes, I'll have the 0.6 s call use AddAnimation with a delay of 0f. Spine then queues idle to start when the current entry ends.

One thing I still need to confirm is whether the title clip is non-looping. If it loops, a queued entry with delay 0 probably waits for the end of the current loop cycle, which is still acceptable. The 1.8 s call to SetAnimation stays the same. If the title runs longer than 1.8 s, that call will still cut it off, and I should check the clip's length. The timeline comment at the top of Start also needs to say that idle is queued rather than set. To test this, check that the title clip finishes before idle starts, with no snap at 0.6 s.